After the MvvmCross upgrade, the dialogs built on our shared dialog base class can no longer get and set their view model as an MvvmCross view model and cast it to their own type. Every dialog needs this again so the Android project builds and binds.

BaseDialog builds on the MvvmCross support fragment types and currently adds only an empty constructor and an OnResume override. It relies entirely on the inherited ViewModel property. The rest of the project is moving to the newer namespaces (MvvmCross.Platforms.Android.Views, MvvmCross), and the inherited property probably no longer gives subclasses an IMvxViewModel they can both assign and cast. That would break the dialogs that do things like casting ViewModel to their concrete view model.

Activities use a generic base such as BaseActivity<MainViewModel>, and I could give dialogs the same shape. That would mean reworking every dialog's declaration. A better fit is to re-expose ViewModel on BaseDialog as IMvxViewModel with `new`, with a getter and setter that both forward to base.ViewModel. IMvxViewModel lives in MvvmCross.ViewModels, so the file needs that using. Because the new property only hides the base one and forwards to it, code holding the base type and code holding BaseDialog still read the same instance. A test should check three things: a value set through BaseDialog is the one the base returns, a subclass cast to its own view model works, and an unset view model reads as null. The individual dialogs probably still need a look to make sure their casts compile.